The bill posting code no longer builds because it refers to voucher types for item sale orders, item sales and waste explode bills that the VchType enum does not define under those names. Posting these bills must compile again and reach the right balance-creation procedures.

When choosing the balance-creation procedure, the posting code compares BillIndex.VchType against VchType.ITEMSALEORDER_VCHTYPE, VchType.ITEM_SALE_VCHTYPE and VchType.WASTEEXPLODE_BILL_VCHTYPE. As far as I can tell, the enum names the first two VCHITEMSALEORDER_VCHTYPE and VCHITEMSALE_VCHTYPE, and has no waste explode member at all. I switch the two item branches to the enum's existing names rather than adding aliases, since duplicate names for the same type would invite the same mismatch later.

The waste explode type has no number anywhere in the code, so I add it to the enum with a negative value, alongside a few other posting-only types. A negative value cannot collide with a real bill type, but it also means that branch only fires if something assigns that value, which other callers still need a look for. A test should check that an item sale order posts through Z_createItemSaleOrderDly and an item sale through Z_createItemSaleDly.